The magic-girl menu has no way to edit parties. It offers the girl list, awakening, the sphere board, equipment and innate-magic strengthening, but a player cannot choose which girls go into each of the five parties. We want a party-edit entry in this menu. From it the player should be able to page through the parties and fill each member place from the girl list. A party with no leader should only allow its leader place to be set. A reset should clear every member except the leader. Changes should be saved and sent to the server.

CMenuMagicGirl's top screen is driven by _top_tap. Each button returns a code that the Phase 1 switch handles: 15's neighbours open Compose, and the list and the rest go to phases 4 and up. Anything unmatched falls through to the bottom menu buttons. The Run and Draw switches dispatch per phase: 2 is Compose, then 4, 5 and 6 onward. Phase 3 is unused, so it is the natural slot for a party-edit sub-screen. That keeps it inside this menu's own phase machine instead of making a separate menu.

The party logic itself lives in a new partial file: PartyBegin, PartyRun, PartyEnd and PartyDraw. It reuses the existing girl list (MagicGirlBegin/MagicGirlRun) for picking, with the party's other two members disabled. It also reuses the existing ok/ng dialog for the reset. In this file I only wire it up. I add a sixth tap entry at 928, 390, next to the innate-magic button at 928, 230, with result 15 and text id 870. The selection switch calls PartyBegin on 15, and phase 3 runs and draws the party screen. PartyBegin sets Phase to 3 and PartyEnd returns to Phase 1, which matches the other sub-screens. The header comment should list party edit too. I still need to check that text 870 and the image index 27 exist in the resources, and that 928, 390 doesn't overlap another button.

The test should tap the sixth button and see "パーティ  1 / 5". It should fill the second and third places, confirming the party's other members are greyed. On a leaderless party it should show that only the leader place opens. After reloading the local save it checks the member arrays, then that the server save has the members, then that reset keeps only the leader.